When someone parks a vehicle that isn't yet saved, and adding it fails (no network, or the server refuses without giving an id), the payment goes ahead anyway. It sends a zero vehicle id and shows the user no reason. Instead, the payment should stop and show the server's message, and the next tap should try adding the vehicle again.

Today, when friendID is -1, the payment flow awaits AddVehicleAsFriend and stores whatever id comes back without checking it. A failed add returns a friendID of 0, and that 0 is what ReturnParkRequestClass then sends, so the parking request goes out with a bad vehicle. The server's reason is dropped silently. I'll make AddVehicleAsFriend show response.status.response in an alert when the id is 0. In the payment flow, a 0 will call CanPay(true) and return, leaving friendID at -1 so the next tap retries. A refusal that still carries an id, such as a registration already held, keeps going as before. I'm checking the id rather than the status because that is what decides whether payment can proceed.

The test has to pin down the retry. I point Settings.APIAddress at an unreachable port, tap pay, and expect an "An error has occurred" alert. Then I wait until PayCommand can execute again, restore the address, and tap once more to reach the low-balance alert. That alert now becomes Alert(1), and the later Google Pay index shifts to Alert(2).